Callers of the MSSQL data-access class use a scatter of different method names for the same jobs: getRecordSet, dataTable, GetData, get and SelSql to query; Open and conn_open to connect; close, Close and conn_close to disconnect. We want one consistent vocabulary across the codebase, so code is easier to read and maintain.

In this shift-handling file, initialize loads the distinct rows of tblShiftKind with getRecordSet. The large person query is built through the same call, and the method ends by calling D.close() before returning dt_result. Other callers reach the same operations under different names. The cause is simple naming drift, not a behaviour bug. I am standardising on Select for queries, Connect and Disconnect for the connection, ExecuteScalar for single values and DoCommand for commands. In this file that means getRecordSet becomes Select and close becomes Disconnect.

I could keep the old names as aliases. That would leave the inconsistency in place, so I am renaming the call sites of these operations in every file that uses the class. The SQL text and the order of calls stay exactly as they are. The compiler is the main check here: any leftover old name will fail to build. A test should confirm that CheckShift and the person report still return the same DataTable contents as before.